The scene-loading element classes, starting with DynamicActorElement, have no region markers. Elsewhere in the codebase, classes group their fields, properties, constructors and methods into named #region blocks. This class should follow the same layout so it is easier to navigate and to review, and it should behave exactly as it does now.

DynamicActorElement has a single private field, mSpeed, then the Speed and ElementName properties, two constructors (a parameterless one and one that takes a configNode and passes it to base), public methods such as Clear and the actor-creating method, and protected overrides that write attributes and parse configuration. ParseConfig reads the speed attribute with DynamicActor.DefaultSpeed as its fallback. All of these members sit ungrouped inside the class. Other framework classes already wrap their members in #region blocks, so this file looks out of place. AnimatedDynamicActorElement has the same layout, and I am grouping it the same way so the two match.

I will use Fields, Properties, Constructors, Public Methods and Protected Methods. The two constants, ELEMENT_NAME and SPEED_ATTRIBUTE, stay outside any region at the top of the class. Each region will be closed before the next one opens, and the last one closed before the class brace. This is layout only: no member changes its order, body, signature or doc comment. There is nothing to test beyond checking that the file still compiles and that existing scene loading reads "speed" as before.